Tapping a row in the grid selects it through its own direct command path instead of the grid's normal gesture handling, so it can behave differently from other taps. There is also no way to open a row's menu from the row itself. A tap should act as a regular single tap, and a double tap should open the row menu.

Today `OnRowContainerTapped` sets `CommandRowIndex` to the row handle. It then calls `ExecuteCommand` with `GridCommandId.DataRowSelect`, passing `CommandColumn`, or null for a group row, and a `GridHitInfo` built at the row's first cell. This skips `gestureHandler`, so whatever the handler does for a single tap is done again here by hand, and probably not in the same way. The long-tap path behind the row menu cannot be reached from a row container at all.

I'll keep building the same hit info: the first cell, and `GroupRow` or `Data` depending on whether the row is a `GroupRowContainer`. Then I'll give it to `gestureHandler.HandleGesture`, as `SingleTap` for a plain tap and as `LongTap` for the menu. I could add a second direct `ExecuteCommand` for the menu, but that would leave two parallel paths. The method gets a flag for this, so `RowContainer` must pass it and register a second `TapGestureRecognizer` that needs two taps. Its guard still lets through only non-negative handles or group rows. A double tap may also fire the single-tap recognizer first, which probably means the row gets selected and then its menu opens; I still need to confirm that. A test should check that a single tap still selects the row, that a double tap opens the menu, and that group rows are still handled.